In UseCoupon, the loop over DataGridViewSale rows that looks for an existing coupon line is harder to read than it needs to be. It copies the loop variable into a second name and wraps an already-boolean condition in a second Conversions.ToBoolean. I want it simplified with identical behaviour, so the coupon lookup is easy to follow and maintain.

Right now UseCoupon iterates DataGridViewSale.Rows as row0 and immediately assigns it to a local called row. That copy does nothing, because the loop only reads cells and sets Selected on the row. The condition converts the is_coupon cell with Conversions.ToBoolean and ANDs it with Operators.ConditionalCompareObjectEqual, which already returns a bool. It then passes that bool through Conversions.ToBoolean a second time. That outer call is a no-op. I'll name the loop variable row directly and drop the outer conversion.

Behaviour should not change. The && still short-circuits, so the item_id comparison still runs only for coupon rows, and a match still selects the row and returns early. I'm leaving the inner ToBoolean on the cell value, because that value is an object and may be DBNull or a string. A test should confirm that applying a coupon already in the grid selects its row and adds nothing new, and that a non-coupon row with the same item_id is not matched.